The Update movement code in ShowChallengeCash_Script is cluttered. Each branch stores the shifted x in a throwaway float (posvalue, posvalue1), then copies the position and assigns x back. The wanted outcome is the same sliding behaviour, written more directly so it is easier to read and maintain.

Right now, in both branches of Update (while x is under 0.5f and showTime is still ahead of Time.realtimeSinceStartup, and once showTime has passed), the code reads transform.position.x, adds 0.05f into a local float, then copies transform.position into a Vector3 and assigns the float to its x. The float is redundant. The copied vector already holds the same x, so I can just add 0.05f to the copy's x. The copy is still needed, because Unity's transform.position returns a struct and its components can't be changed in place. Collapsing both branches into one shared helper would also work, but I'm keeping the two branches as they are so the control flow stays unchanged.

The behaviour stays the same. x still goes up by 0.05f per frame under the same conditions, and the vector is written back to transform.position. When showTime is exactly equal to realtimeSinceStartup, neither branch runs, as before. A check should confirm that the object still moves 0.05f per frame in both phases and stops advancing once it reaches 0.5f before showTime passes.